Under Mono, subclassing a form or control with the message interceptor breaks it. Each message seems to get its default handling twice. A form's WM_NCCALCSIZE shrinks its client area a second time, and the title-bar buttons of an MDI child no longer respond to clicks. Interception should behave on Mono the way it does on Windows, with every message reaching the control exactly once.

Today MessageInterceptor's WndProc calls base.WndProc whenever it decides a message should reach the control. That happens when interruption is off, when the message type is not in _interruptedMessages, or when EvaluateMessageInterruptCondition returns false. On Windows that call passes the message down the chain of subclassing windows to the control, which is correct. Mono seems to work differently: it hands each message to every NativeWindow registered on the handle, starting with the control's own. So the control has already handled the message, and calling base.WndProc from the interceptor runs the default handling a second time. The double WM_NCCALCSIZE shrink and the dead MDI title-bar buttons fit that explanation.

I'll route both pass-on points through one helper. It calls base.WndProc only when NativeWindow.FromHandle(Handle) returns a MessageInterceptor. On Windows the interceptor is the latest subclasser, so that check should be true. On Mono, FromHandle probably returns the control itself, so the call is skipped. This avoids testing the runtime directly, though I still need to confirm how FromHandle behaves when several interceptors are stacked on one handle. The blocking logic stays as it is. A test on Mono should check that a form's client size is unchanged after subclassing and that the MDI child's title-bar buttons respond.